The Typing class refers to its helper rules through opaque numbered fields such as x_4049_12. The call sites and their comments cannot be read without looking up what each number means. Give these helpers descriptive names so that readers and maintainers can follow the type checker.

In this closure the fallback path passes all twelve captured arguments, x_4069_1 through x_4069_12, in the order the closure received them. It hands them to Typing.x_4049_12, so the general rule sees the call as if this step had not been tried. The comment says what happens, but the target's name says nothing about which rule it is. Numbered references to other static helper fields appear across many partial-class files. So the renames have to happen everywhere together: the field declarations, every Invoke chain, and the comments that name the old identifiers, such as the ones that mention x_4258 or x_4036_11.

Here I only change the target to weakenExprMoveVariable. The argument list, its order and the curried call shape stay exactly the same, so behaviour does not change. I rename only the static helper fields and leave the local x_… parameters alone, which keeps the change small and mechanical. The project has to compile with no leftover old name. An existing typing test that goes through this fallback should still give the same result.